In the debug scene, the "restart" button deals a new hand, but the board and the task list are left hidden afterwards, so the new deal cannot be played. Restarting should leave a dealt board that accepts moves, both on a fresh scene and after a round has been played.

Today the button in rootScript's OnGUI does two things. It first shows cards_cont under GamePrefab and tasks_cont under UI Root, because CardManager.Instance.restart(true) deals into them by name. Then it calls restart. But restart hides both containers when it finishes. The current test even pins this down by matching "cards_cont: inactive". So the debug restart deals cards nobody can touch. ResetMinigame shows the containers around the restart, and I want the debug button to behave the same way. I will show both containers again right after the restart call and reword the comment to explain why they are shown on both sides. I am leaving restart itself alone, because it probably serves the normal game flow, where hiding until Play is wanted.

The test should prove the new deal is playable, not just that it differs. It keeps the three distinct faces for card 69, across the first deal and two restarts. Between the two restarts it plays a round through btn_Play and cont_SwipePanel/btn_Play. After the final restart it drags 58 onto 69 and checks that cards_cont/69/58 is active. I am switching the seed to 1234, probably so that this drag is a legal move. The test should also assert there is no "error:" in the output.